When a pick list is reset from the pick lists view, the view cannot tell how much of the list is still open and how much is already picked but not yet in a box. That second amount is what has to go back to stock. Operators need these amounts shown per list, so they can see what a reset will move before confirming it.

Today the pick list class has a loader that builds, per kPickliste, an fPickedPickMenge (positions with nStatus of 20 or more) and an fToPickMenge (all positions). It selects only from tPicklistePos, grouped by kPickliste, so none of the tPickliste columns come with it. A reset dialog needs the list record plus a split by status. That split is the open quantity at status 10, the quantity picked but in no box (above 10 and below 30, matching the rule that only positions under 30 can go back to stock), and the total picked quantity from 20 up to, but not including, 40. I reuse none of the existing sums, because its bands are open-ended and I do not want to change what current callers get.

I add a separate fill method that selects tPickliste.* with three correlated subqueries. Each subquery's sum is wrapped in ISNULL(…, 0) and CONVERT(FLOAT), so a list with no positions in a band reads 0 and not NULL. The bands overlap on purpose, because 20 to 29 counts in both the in-work and the picked figures. The doc comment has to say that plainly. A test against the faked connection should check that the query is sent with @kPickliste and that each of the three columns reads back correctly, including zero for an empty band.